Every cell's temperature value in the 12×8 field cools down each frame, whether or not an enemy gun is in it. Only cells that hold an enemy gun (code above 100 and below 125) should cool, and only while the game is not stopped.

Right now, while StopGame is false, the frame update walks the whole 12×8 Ptemp grid. Every positive entry drops by 0.01F * fps. This happens separately from the later pass over P that finds enemy guns and calls Pricel. So a cell's value decays even when nothing that uses it is there. Gun heat is only meaningful where a gun is, which makes the blanket loop both wasteful and probably wrong. I'll drop the separate loop and do the decrement inside the existing scan, in the branch where k = P(x, y, 5) is above 100 and below 125, just before Pricel.

I'm not sure the scan over P is itself skipped when the game is stopped, so I'm repeating the Not StopGame check next to the decrement. I'm also keeping the Ptemp > 0 condition so it behaves as before. One edge case: once a gun in a cell is destroyed, that cell's leftover heat no longer decays. Whether it gets reset when a new gun is placed there still needs a look. A test should pin down three things. A gun cell cools at the same rate as before. A non-gun cell's value stays unchanged. Nothing changes while StopGame is true.